When I confirm removing a mounted drive in Settings, the follow-up message box that reports success or failure blocks the confirm action until it is closed. This probably freezes the interface or hangs it. The confirm should finish at once, and the result box should still appear.

Right now the confirm command calls MountPointManager.DeleteMounted on the drive. It then builds a MessageBox whose title and message depend on failUnmount, and calls ShowAsync(Program.THIS).Wait(). That blocks synchronously inside the command until the user dismisses the box. Blocking on an async dialog from a command that probably runs on the UI thread is risky. If showing or closing the dialog needs that thread, it can deadlock. At best, the confirm box cannot finish closing while the result box is open.

A cleaner fix would be to make the command async and await the box. But the option's command probably expects a synchronous delegate, so I would need to check whether MessageBoxOption accepts an async one. The smallest change is to drop the Wait and let the task run on its own, and to update the comment to say the command now returns immediately. The cost is that any exception from ShowAsync goes unobserved. I also still need to check that opening a new box while the confirm box is closing behaves well.

A test should confirm that the command returns right away and the UI stays responsive. It should also check that the result box shows the correct title and message in both the failure and success cases.